The generated field accessors on AutoRotator, and the matching ones on Controller, DitherControl and UIObjectSlideOnCursor, are hard to read. Each pointer expression is wrapped in extra casts through void* or nint that do nothing before it is dereferenced. This makes it harder to check that the offset arithmetic and the target type are right, and the style is not applied evenly. I want these accessors to read cleanly, with one cast from the computed address to the field's pointer type. Every getter and setter must keep reading and writing the same native memory and return the same values as today.

Each property on AutoRotator reads or writes a field of the native object in place. It takes the base pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), views it as byte*, adds the offset from il2cpp_field_get_offset, and dereferences the result as the field's type. Vector3, float and bool fields are copied straight in or out. _rotateTarget first reads a raw IntPtr out of the slot, maps zero to null, and otherwise asks Il2CppObjectPool.Get<Transform> for the wrapper. The logic is fine. The problem is noise: a byte* sum is cast to void* or nint, and only then to Vector3*, float* or bool*. The float and bool getters also turn the base pointer into void* before turning it into byte*.

None of these middle steps changes the address. A byte* plus an int is already a byte*, and C# converts one pointer type to another explicitly with a single cast. The route through nint is a round trip from pointer to integer and back. It costs nothing at run time, but it makes a reader wonder whether something subtle is going on. I want to remove the void* and nint hops and cast the byte* result directly to the target pointer type. I will leave the byte* view in place, because the offset has to be added in bytes. Dropping it would change the arithmetic, so that cast is the one that matters.

I considered a shared generic helper that returns a T* for a field pointer. It would shrink every accessor, but it would change how this code is generated and organised across many classes, and I only want cleanup that keeps the current shape. The same reasoning applies to the comments, which describe value semantics, the write-barrier note and null mapping: they stay as they are.

There is one case that needs care. In _rotateTarget, and in the matching Controller getters, num is held as an nint or System.IntPtr and then dereferenced as IntPtr*. I plan to cast it directly with (IntPtr*)num. The same pattern occurs in DitherControl, where intPtr is an IntPtr, and in UIObjectSlideOnCursor, where pointer is an IntPtr cast to Vector2*. A direct cast from nint to a pointer is built into the language. For a variable typed System.IntPtr, it works only if the compiler treats IntPtr as nint, which is probably true for our language version. I still need to confirm this, because with an older language version the void* step would be required for it to compile. Some lines also convert the offset with (nint)(ulong) instead of (int). That is a separate question, and I will leave it alone.

To keep the style consistent, I will make the same cleanup in the other accessors that use this pattern: Controller's dictInfo, lstKeys and rate, DitherControl's _renderer and _materialPropertyBlock, and UIObjectSlideOnCursor's _slide and _oldPosition getters. The file headers, offsets and target types will not change.

Behaviour should not change at all, so the tests are round trips. Set each value field (_rotateAxis, _rotatePersec, _ignoreTimeScale, _elapsedTime) on a live AutoRotator, read it back, and check that native code sees the same value. Check that _rotateTarget still returns null when the slot is zero and the pooled Transform otherwise. Do the same for Controller's rate and its reference fields. A clean build across the project is the other thing to check, since that is what would expose the IntPtr-to-pointer cast question.